In TweakEngine, the local that holds the engine's operation lock after `_d.Lock.TryAcquire()` is called `busy` in four places. The name reads backwards: it is null when the engine *is* busy, so checks like `if (busy is null)` look like they mean the opposite of what they do. I want these locals renamed so the code reads correctly. Behaviour must stay exactly as it is.

In four methods of TweakEngine, the pattern `using var busy = _d.Lock.TryAcquire(); if (busy is null) ...` takes the engine-wide lock without waiting. A null result means another operation holds the lock. Each method then bails out. One returns an `EngineRunResult.Refused` with `EngineRunStatus.Busy`, the start-up cleanup returns 0, and two return "Another Combo's Tweaks operation is running" strings, only one of them localized. The logic is right, but the variable is named for the failure case while it actually holds the acquired lock handle on success. So `busy is null` reads as "not busy", which is the inverse of its meaning.

I'll rename the local to `writeLock` in all four places, so that `writeLock is null` plainly means the lock wasn't obtained. I'm keeping the `using var` declaration so disposal still releases the lock at the end of each scope. I won't restructure this into a helper or a try-pattern. The job is only clarity, and a rename keeps the change behaviour-neutral. Nothing outside the file should reference these locals. Other files with the same `TryAcquire` idiom may deserve the same rename, but that still needs a look. Existing tests covering the busy-refusal paths are enough: they should keep passing unchanged, and no new test is required for a pure rename.